Units made on the title screen show up over the intro panels. They are placed in front of the menus, or are left shown, when they should wait behind them. A unit should always sit at the lane's depth, behind the menus, whichever screen made it, so the intro and title read cleanly. A battle must still show its units on the lane.

Right now SP_Start_m resets the animation state. Then, unless the sprite scrolls with the lane while bg_state_i is C_BACK_STATE_GAME_I, it hides or shows the sprite by its z: anything with z > 0 starts hidden. The unit set-up function puts the unit's x and target x at the towers, but it never sets z. So a unit made off the game screen keeps whatever depth its transform had and probably lands in front of the intro. I want the unit set-up to place z with SetPosition_z(sp._trans, Lane_z(sp.distance_y)). That puts the unit behind the menus at the lane's depth. SP_Start_m should then skip the z-based hide for SpriteAni_mon, because a unit now stands on the lane and is drawn there. The old rule would hide it just because it sits behind.

The alternative was to keep relying on the old move_scroll_b/game-state rule. But that depends on the screen that made the unit, and that is what goes wrong here. A test should check that the title's creatures made during the intro are not drawn at negative z, meaning not over the intro. It should also check that battle monsters still spawn at the enemy tower and walk toward ours.